Writing the page file throws when that file does not exist yet, so the first save fails. The income-detail template path is also built by hand-cutting the startup path at its last backslash. Both should work: first-time saves succeed, and the parent-directory lookup should not be hand-rolled.

In the write routine, `info.IsReadOnly = false` runs before the `StreamWriter` opens `defaultPath`. It is meant to clear a read-only flag so the overwrite succeeds. When the file does not exist yet, there is no flag to clear, and the setter throws. That means the very first write fails. Guarding with `info.Exists` keeps the flag-clearing for existing files and skips it otherwise. `info` probably refers to `defaultPath`, which still needs a check. I would not swallow the exception or create the file first; the guard states the intent plainly. The `Encoding.Default` versus gb2312 mismatch is a separate matter, and I am leaving it alone.

In `barButtonItem4_ItemClick`, the parent of `Application.StartupPath` comes from `Substring` plus `LastIndexOf("\\")`. That throws if no backslash is found. `Path.GetDirectoryName` says what is meant and also handles the other separator. A drive root gives null, and concatenation tolerates that. The `File.Exists` check after it stays the same.

A test should confirm two things. Writing to a missing path creates the file. Writing to an existing read-only file still overwrites it.